When notification requests are raised for parcels, the execution costs that go with them are not applied reliably. Each listed parcel should get a new obligation for those costs. The amount is the fixed base set on the income source that the source's property-tax configuration for the current year names as the prior-requirement item, raised to 2 % of what the parcel currently owes when that is higher. The parcel should also be flagged as required. Without this, parcels under collection carry no execution charge and are not marked, so later statements and follow-up notices come out wrong.

The procedure that adds these costs is pagregaotrosgastosejecucio. It takes a source key and a collection of request items, each carrying a parcel id in Tipoingresopadronid, and it needs a data-store helper for its cursors. The helper's cursors are in a fixed order. Cursor 0 reads the parcel with an update lock: last paid year and period, owner, type, physical state and required flag. Cursors 1 to 4 read the open periods, the pending lot cleanings, their discount for the year, and the open obligations up to a year. Cursor 5 updates PredioRequerido, and cursor 6 reads the income sources of the year the same way pagregamultas reads them.

For the debt I reuse the statements that 029's statement service runs over the same buffers, so the 2 % is taken on the same figure a statement would show. Writing a separate sum over almovedopre would be simpler, but it could drift from what the taxpayer is actually billed, for example in how lot cleanings, their discounts and obligations are counted. The base amount comes from the income source named in FteIngresoPredialRequerimientoAnteriorId for the parcel's type and physical state in the current year, read from coqfteingresos.ImpFteIng.

Several edge cases decide the charge. When the base is larger than 2 % of the debt, the base is charged. A parcel whose last paid year is earlier than the current one still has the current year's periods open. A parcel with nothing open should probably get only the base. The required flag has to be written even when the parcel already has obligations. Other callers that build request collections probably need a look to make sure they pass the source the way this procedure expects.

The test in Part357Tests sets up source P357 and parcel 35791. The parcel is urban, physical state 1, last paid through the previous year, period 6. The source has a current-year configuration pointing at income source 21, whose base is 500. There is one new current-year period with a balance of 100000, due in ten days. Since 2 % of 100000 is 2000, which exceeds 500, the test pins a single obligation row reading "21 2000.00 NVO" and PredioRequerido equal to "S". It clears the P357 rows in every table it touches first, so it can be rerun.